The error list tool window has an error-filter toggle and a clear-list button, and neither does anything useful. Pressing the filter only flips a checked flag and leaves the list unchanged. Merely querying the command status also flips that flag, so the button's state drifts on its own. Clear leaves every entry in place. The filter should show only errors while it is on and every task, warnings included, while it is off. The button should look pressed while the filter is active, and clear should empty the list.

Today the Exec handler for cmdErrorFilter toggles errorOleCommand.Checked and returns, and cmdClearErrorList returns S_OK without doing anything. The QueryStatus handler is worse. For both commands it toggles errorOleCommand.Checked, so each time the shell polls status the flag flips, and it never sets prgCmds[0].cmdf. The MenuCommand callback path also only toggles the flag. So the list never changes, and the flag has no reliable meaning.

I'll make QueryStatus side-effect free. It reports SUPPORTED|ENABLED, and adds OLECMDF_LATCHED only for cmdErrorFilter while Checked is true, so the button shows pressed exactly while filtering. Both Exec and the menu callback call one helper after toggling. It sets the Filter on the default CollectionView of the ErrorListControl's errList: a predicate keeping iBErrorTask items whose ErrorCategory is Error, or null to show everything. Filtering the view instead of removing items keeps the underlying tasks, so turning the filter off brings warnings back. The clear branch calls ClearErrors, which I still need to confirm exists and empties the collection. The cast in the predicate assumes every item is an iBErrorTask, which I should check. A test should check that repeated status queries leave Checked unchanged, that LATCHED tracks the flag, that toggling hides and then restores warnings, and that clear empties the list.